On Mono, only the emergency mail window takes back File > Import and File > Export after another window closes. If a user opens and closes the blocked-address list over the bulk mail window, the wizard stays aimed at the list's old grid instead of the bulk mail's recipients, because Mono does not re-raise Activated on the child that becomes active. Every child window opened from the menus should reclaim the wizard target when it becomes active again, and the import/export tests should show this for both the emergency mail grid and the bulk mail grid.

Today the import/export test builds a frmemergencyEmail itself, sets its MdiParent and shows it. It opens and closes the blocked list once, before the import loop. It then runs the import and export twice on the same dgvEmemail grid. The test passes only because frmemergencyEmail has its own Mono workaround. At load it subscribes to the main window's MdiChildActivate and unsubscribes on FormClosed, and its Activated handler sets the target only when it has no MDI parent or is the active child. frmemail has nothing like that, so on Mono closing another child over it probably leaves GlobalClass.TargetControl pointing at the closed form's grid.

I don't want to copy the same handler into frmemail and every other list form. The shared code that sets a child's MdiParent to FormStack.MdiForm and wires getForm_Activated is the better place for it. There I subscribe each child to the main window's MdiChildActivate. When the main window's ActiveMdiChild is that child, I call the form's protected OnActivated through reflection. That way the form's own Activated handlers run exactly as if Mono had raised the event. I unsubscribe on FormClosed so a closed form is not kept alive. With that in place, frmemergencyEmail's private subscription goes away. Its Activated handler no longer needs the ActiveMdiChild check, because the shared hook already does it, and Windows raises Activated only for the active child anyway.

The test then has to open forms the way a user does, through the menu items tsmEmergencyMail and tsmBulkMail. Newing a form directly skips the shared wiring, so the test would check nothing. I reuse the existing Open helper, which is already used for tsmBlockedList.

Each pass of the import loop should open and close the blocked list, then assert that TargetControl is the current grid. After that it imports two.txt and checks the parsed rows, then exports and checks the lines on disk. At the end of the first pass I close the emergency mail form and open the bulk mail form, taking its dgvToMail as the new grid, so the second pass proves the behaviour holds for a form with no special code of its own. The edge case here is closing the emergency form itself: the bulk mail form has to be the one the next check and import go to. The per-pass assertion catches the target being wrong before the import runs, not only through bad rows afterwards.